The hall test for a regular room covers the level-six prize-match suggestion but skips level five. Reaching level five there should show a guide arrow saying "拼图已解锁，集齐碎片领取奖励". The test should check that step and still reach the level-six suggestion afterwards.

Today the test quick-starts from the main view, waits for the FishGame scene with the regular room up, and jumps the player straight to level 6. After half a second it expects the level-up pop first and the prize-match suggestion after it. Level 5 is never passed through, so nothing checks the puzzle unlock step. I am extending this test rather than writing a new one because it already does the expensive part: entering the hall and getting into a room.

I'll set Self.Level to 5 and pump until the UIGUIDEARROW screen exists and its "Info/Label" reads the puzzle-unlocked text. Then I click the UPGRADEBOX screen, probably the level-up pop that comes with it, so it is gone before level 6 is set. Otherwise a leftover pop could throw off the existing "level-up pop first, suggestion after" timing. The arrow itself may still be on screen when level 6 arrives, and that needs a look if the later assertions start failing. The test name should also say that both milestones are covered.